Importing a congregation from a CSV file behaves differently from the other import types. When I pick the CSV option and then cancel the file picker, the program still goes ahead: it creates a new, empty congregation and shows an import log that holds only the header line. The other import types do nothing when their dialog is cancelled. Cancelling the CSV file choice should likewise import nothing and create no congregation. The CSV import should work from a file chosen up front, the same way the Hourglass and folder-based imports do.

Today ImportCongregationExecute asks for a path for every import type except "ImportCSV". The early return only fires when dataPath is empty and the type is not CSV, so a CSV import always goes on to set IsProcessingOpenCongregation and create the congregation. Only then does ProcessImportCongregationFromCSV open its own OpenFileDialog. If the user cancels at that point, the method skips the import and returns only the log header. The congregation has already been made by then, so the user is left with an empty one. The cause is that the file is chosen too late, inside a view-model method that runs after the point of no return.

I plan to move the dialog to where the other types get theirs. ImportCongregationExecute gets its own branch for "ImportCSV" that opens a Microsoft.Win32.OpenFileDialog with the same "CSV (.csv)|*.csv" filter and stores the chosen name in dataPath. The empty-path check then drops its CSV exception, so a cancelled dialog returns before anything is created. ProcessImportCongregationFromCSV takes the file name as a parameter and does only the import: it calls DataImporterCSV.ImportPersonsFromCSV, records the count, and gives each person the next ID, the congregation ID and a PIN before AddUpdatePerson. Errors still go into the log through the existing catch. I could have kept the dialog in the method and had it report a cancel back to the caller. That would need a second return value and would still leave UI code inside logic that runs off a chosen file. Passing the path in is simpler and matches the other importers, which all take dataPath.

Any other caller of ProcessImportCongregationFromCSV still needs a look. The getting started screen probably has one, and each caller will now have to pick the file itself and pass it in. The doc comments on both methods should stop saying that the CSV import asks for its file on its own. Instead they should say that cancelling creates no congregation.

A test should pin down two things. First, the method imports from the given path without any dialog. Second, it overwrites the IDs from the file with fresh PersonID, CongregationID and PIN values. If the caller's flow can be exercised, it is also worth checking that an empty path leaves no new congregation behind.